The benchmark rating values still use English member names (Above, Below, Abnormal), while the labels and the rest of the codebase are in Spanish. Rename them to Spanish so identifiers read consistently, and keep every rating showing exactly the same label as today.

BenchmarkTabView turns result.Rating into a label through a switch over BenchmarkRating. Normal maps to "🟢 normal", Above to "🟢 por encima del rango", Below to "🟡 por debajo del rango", Abnormal to "🔴 anormalmente bajo", and anything else falls to "⚪ sin referencia". The labels are Spanish but the three enum members are English. I'm renaming them to PorEncima, PorDebajo and AnormalmenteBajo, named after the labels they produce. Normal already reads the same in both languages, so it stays.

The rename has to happen in the BenchmarkRating definition and in every place that assigns or compares those members, probably the code that classifies scores. All of that still needs a look. The danger is the discard arm. Any mapping I miss would quietly render "sin referencia", so the build error is only part of the check. A test should pin each rating to its exact label, and make sure none of the three renamed values falls through to the default.